The TrainManager fields have opaque names. `_Scrol` and `_Scrol1` do not say which slider drives the train speed and which drives the camera angle, and `_Canvas` sounds like a Canvas, though it holds an AudioSource. When someone reads the speed handler, it is easy to confuse the two scrollbars. The fields should carry descriptive names that state each one's role, and the script's behaviour should stay exactly the same.

Right now TrainManager caches three components in Start. `_Scrol` comes from the object named "Scrollbar", `_Scrol1` comes from "Scrollbar (1)", and `_Canvas` is the AudioSource on "Canvas". The speed handler writes `_Scrol.value * 26` into the "Trainspeed" pref and sets the audio pitch to `_Scrol.value * 1.5f`. `_Scrol_Cam_Value_Change` writes `_Scrol1.value * 360` into "side". Nothing in the names tells a reader that the first scrollbar is speed and the second is camera. `_Canvas` suggests a Canvas component when it actually holds audio. I am renaming the fields to `_Speed_Scrol`, `_Cam_Scrol` and `_Canvas_Audio`. They keep the same underscore style as the public handler `_Scrol_Cam_Value_Change`, so the file stays consistent. I am doing the same cleanup of vague names in a few other scripts as well.

The fields are private, so the rename stays inside this class. I leave the public method name, the GameObject.Find strings and the pref keys alone. Renaming the method would probably break the scrollbar's OnValueChanged binding in the scene. Changing the pref keys would break whatever reads "Trainspeed" and "side". The initial `SetFloat("Trainspeed", 0f)` and all the multipliers stay as they are. There is no new logic to test. A quick play check is enough: a half slider should still give speed 13 and pitch 0.75, and the camera slider should still map to 0–360 degrees.